The hearts achievement never advances, because hearts a player gains are not counted anywhere. Every heart that comes back should count towards it, whether it regenerates over time, comes from a refill, is given, or arrives with a new slot. That way the achievement reflects real play.

HeartManager writes its state in save(): the heart count, slots, regeneration flag and timestamp all go to PlayerPrefs. Hearts change along several paths (regeneration, refills, gifts, slot gains), and hooking each path separately would be fragile. Every path ends in save(). So I compare the new _Hearts against the value still stored under PREFS_HEART_AMOUNT before I overwrite it. If the difference is positive, I call Achievements.instance.accumulateBy("GAIN_HEARTS", null, gained). When nothing is stored yet, _Hearts is the default, so a first save counts nothing. Losses give a negative difference and are ignored. Each gain is counted once, because the stored value is updated on the same save.

In the regeneration test, hearts climb back to 4. I'll assert that Achievement_Progress_heartReload then reads "2", i.e. the number of hearts that came back. The same pass adds the level-progress and boss-defeat hooks elsewhere, and those need their own tests.